The generated controller files for the BLTemplate tendering module carry a pile of `using` directives that nothing in them references. This is noise that hides real dependencies and produces unused-import warnings. I want these files trimmed to the namespaces they actually use, with compilation and behaviour left exactly as they are.

In BuyerDossierEditFirstStepControllerGenerated, the header imports several namespaces that I believe the class body never touches: the Community descriptors and filters, Marketplace.BOM, the CriteriaLib and GeneralData document meta-model namespaces, and several ViewElements.Descriptors namespaces, including the ProcurementProcedureProfile one. The class derives from ProcedureDocumentControllerBaseBase over BuyerDossierEditFirstStepModel. Its needs appear to be covered by the Fenlalio MvcLib view-element namespaces, CommonBusiness, Resources, Tendering.Models and ProcurementProcedureProfile.Engine.Mvc, so I keep those. The sibling generated controllers get the same cleanup.

The risk is an import that is actually needed, either for an extension method or to resolve a partially qualified name. One sibling file already showed this: it wrote `Generic.Pair`, which a using directive for the parent namespace does not resolve, since C# using directives import types, not nested namespaces. There I spell it out as `Fenlalio.CommonLibrary.Collections.Generic.Pair`. I also have to check extension-method calls before dropping any namespace, since the compiler only flags those once the import is gone.

In that same sibling file I fix a nullable bool, `SameAddressOfOperation.Value ?? false`, so it compiles cleanly. If the generator still emits these imports, it probably needs a look too. The test is that the solution builds with no new errors and the rendered views are unchanged.